Several processing blocks misbehave on inputs that are valid but unusual. Normalize seems to assume AutoID is the first column. Average and Normalize seem to break when a column name contains a space, such as "first x". The diagram check seems to pass a Split whose first output rejects its data, as long as the second output accepts. These should be fixed: normalization must not depend on column order, spaced column names must compute correctly, and any rejecting Split output must fail the check. Each case needs a test, and the message-box dismissing helper should be shared so other test files can use it.

The processing tests already build small chains from the shared source, run `CheckAndRun`, and read the results through `Column`. They cover the normal path well. Every table has AutoID at ordinal 0, every column name is a plain word, and every Split has a single accepting consumer. The failures I expect sit in exactly those gaps. So I want tests that reach the gaps and assert the right output, not just that nothing throws.

For Normalize, I think the code probably skips the AutoID column by position rather than by name. I keep a reference to the `normalize` block so I can call `processData` directly on a copy of the source table. In that copy, AutoID is moved to ordinal 2 with `SetOrdinal`. The scope should still show AutoID as 1 through 10, unscaled. The largest data value, y at row 9, should still come out as 1.0. If AutoID were treated as data, it would be rescaled and the assertion would catch it. Calling `processData` directly lets me test this without building another chain.

For column names with spaces, my guess is that Average and Normalize build `DataTable.Compute` or expression strings from the raw column name. That works for "x" but fails on "first x" unless the name is escaped. I load a five-row file with columns "first x" and "y", average in windows of 2, and then normalize. I work the numbers out by hand in a comment. The averages are 1.5 and 3.5, and 15 and 35. The fifth row drops out because it does not fill a window. Normalizing across all data columns together uses minimum 1.5 and range 33.5. The expected values are therefore 0 and 2/33.5 for "first x", and 13.5/33.5 and 1 for "y". Chaining two processing blocks with spaced names also checks that names survive the first block. I connect source to Average with `Harness.Connect` and use `Chain` for the rest.

For Split, I suspect `check` keeps only the result of the last output it visits, so a later accepting output overwrites an earlier rejection. I make this order-sensitive on purpose. A Split of 3 rows feeds an Alternate of 2 on output 0, which should reject. A scope on output 1 accepts. The test asserts three things: `form.check()` is false, the log contains "Alternate 1 - has unsatisfactory input!", and `sp.isOk` is false. Checking `isOk` matters because the Split itself must be marked bad, not just the diagram.

I also tighten the existing Alternate test. The packet the Alternate block passes on should equal the number of rows the scope actually receives. That catches a packet count that drifts from the data.

The `Dismissing` helper, which closes message boxes from a timer and counts them, is needed by diagram-opening tests in another file. I move it into `Harness` as a public static and call it as `Harness.Dismissing` in the bad-file loop. The behaviour stays the same, with one timer per call and the count reported in `finally`. I will also need to check that the production fixes for Normalize, Average and Split land alongside these tests. The tests describe the wanted behaviour and will fail until those fixes exist.